Three server flows misbehave for players. When the server cannot be reached while an install is being moved to an existing account, nothing reports that the move failed, so whatever waits on it never hears back. When a logged-in account has bought consumables such as double points but has not used any, those purchases are not restored on login. When the first game-data request gets no answer, the pending-update check should still succeed once the server is reachable again. All three should work, and the server tests should cover them so they stay working.

In NickRegistration, the code that restores consumables reads the used count with shopItemsUsed[id] for every item except ExtraLife, whether or not the id is in the used list. An item that was bought but never used therefore has no entry to read, and the lookup most likely throws. The whole block is also gated on the ExtraLife id being among the bought items, so an account that never bought an extra life gets none of its other consumables back. InstallIDChanger only logs when the request fails and never fires RequestCompletedEvent, so a listener waiting for success or failure gets nothing.

For the restore, I treat an item missing from the used list as zero used. I keep the rule that counts are set only when both lists exist, and I check each bought item on its own instead of behind the ExtraLife condition. For the install move, I fire RequestCompletedEvent with false on the error path. That reuses the event listeners already handle, so no separate failure signal is needed. ForcedUpdatePopup subscribes to GameDataGetter.ServerRespondedEvent and never unsubscribes, so it should unsubscribe in OnDestroy. The retry after a missed game-data response still needs a look in GameDataGetter.

In the tests, the move handler records its outcome in a nullable bool, so "never fired" is distinguishable from "failed". I stop the server, send, and assert the outcome is false. Then I restart the server, set GAME_SERVER_URL again in case the address changed, and send again to check the data still moves. For the logout and login flow, I buy three double points with a contest run's diamonds, use none, and assert the count is still 3 after logging back in.

For the getter, I stop the server before Create and advance one 10.5 s frame so the first request passes its 10 s window unanswered. I assert IsUpdatePending is false, restart the server and reset the URL, then run 31 s and assert it becomes true. That shows the getter asks again instead of giving up after the timeout.